When renaming a TAP adapter, the retry loop keeps going through the rest of the current pass after a rename has already succeeded. Once the rename works, the loop should stop at once and move on to the next adapter, with no leftover retry work.

The rename loop runs while `attempt < maxAttempts && !renamed`. When the rename command returns exit code 0, it logs the success and sets `renamed = true`. Exit code 1 is treated as a duplicate name and logged as a retry. Because the `!renamed` test is only checked at the top of the next pass, anything after the exit-code branches in the loop body still runs once after a success. That probably includes moving on to the next candidate name or other retry bookkeeping, which is wrong once the adapter has its name.

I'll add a `break` right after `renamed = true`. With that in place, the `!renamed` guard in the loop header is redundant, so I'll drop it and let the header count attempts only. I'm keeping `renamed` because code after the loop probably uses it to report that every attempt failed. That path is unchanged: if all `maxAttempts` fail, the loop ends and `renamed` is still false.

A test should check that a first-try success runs the rename exactly once and does nothing else in that pass. It should also check that one duplicate-name failure followed by a success stops after the second attempt, and that constant failures use every attempt and leave `renamed` false.